The index parameter table built for the native MS/MS library search starts writing rows at slot `count` instead of slot 0. This leaves `count` default rows at the front, inflates `nParamLine` and can push it past the 26-row fixed array. Rows should begin at slot 0, one per enabled criterion. The release comment should also explain what a null buffer means.

Right now the table-building method sets `paramIndex = count` and then appends one row per enabled criterion, incrementing `paramIndex` each time. At the end it assigns `paramIndex` to `indexTbl.nParamLine`. The first `count` slots are never filled and stay default rows, yet the native side is told they are real parameter lines. The comment at the end says the total is "the PostId bit count plus every row appended above", so the offset looks like a leftover reservation that no code fills. Starting at 0 makes `nParamLine` equal exactly the number of rows written. It also leaves more headroom under MAX_MLB_INDEX_PARAM (26), which the code must not exceed because the array is fixed. I could instead fill the reserved slots, but I see no rows meant for them, so removing the offset is the correct fix. Whether `count` is still used elsewhere in the method needs a look.

The release block only needs a clearer comment. `MSMSDBCntl_Release` is called with a null buffer, and that null means "release the held search results". The call and the nulling of `pstSrchRes` stay as they are. A test should enable a known set of criteria and check three things: `nParamLine` equals that number, the first row is the first enabled criterion, and enabling every criterion still stays within 26.